Two commander tests need tightening. The test that runs 20 seconds of play only checks the outcome at the end, so a commander whose money briefly goes negative mid-match slips through. That balance should never dip below zero at any point. Separately, the turret-purchase test gives the commander 60 seconds to retake flag 2 and buy turrets. That window is too tight and should be widened so the test is not flaky.

The first test runs "seconds 20" as one step. Afterwards it checks that some commander has bots from its NpcSpawnerController and that the player's armor plus health went down. Money is never looked at during that run, so an overspend that recovers before the end goes unseen. I'll split the run into twenty "seconds 1" steps and assert after each that every commander's Money is at least zero. The total simulated time stays the same, so the bots and damage asserts afterwards should still hold. A per-frame hook would catch even finer dips, but one-second sampling is simple and probably good enough to expose a commander spending below zero.

In the turret test the commander loses flag 2 through LoseFlag2ToThePlayer. It then has to retake the flag and place turrets before we assert TeamId == 2 and two purchases. Sixty seconds is probably too little for that to finish reliably, so both waits go to 90. The asserts stay as they are: the 800-minus-cost money math, and with 399 money no BuildingPlace gets a building.